The two clerk sign-in sheet tests in the calendar database test class each build, print and render the same one-member sign-in sheet line for line. They also repeat the same workaround that points the OCR at the tessdata folder beside the tests. Because that setup is copied, any change to how the sheet is built or how OCR finds its data has to be made twice, and the copies can quietly drift apart. I want the shared setup written once, so that both tests stay short and check the same things as before.

Right now the printed-and-scanned test and the written-in-visitor test both start from the same steps. Each makes a single voting SignInPerson, Ada Ocrline. Each places it with ClerkRollRules.Place for 41 and DefaultWriteInLines and stamps the sides with layout 9. Each then builds the PDF through ClerkSignInPdf.Build with the Grace Church and Business meeting strings, loads it with PdfiumViewer and renders page 0 at 120 dpi into a Bitmap. After that, both tests swap APP_CONTEXT_BASE_DIRECTORY to the test assembly's folder, call ClerkRollOcr.Read, and restore the old value in a finally block. The only difference in that OCR step is which PNG gets read, and whether the result is assigned or asserted inside the try.

I'll pull the setup into two private static helpers. The first builds and renders the sheet and returns the Bitmap, handing back the sides through an out parameter, since the visitor test needs sides[0] to find the write-in slot and its Mark. The first test doesn't need them and can discard with out _. The second helper takes the PNG bytes, does the base-directory swap, and returns the OCR text. Returning the string, rather than passing in an assertion, keeps the helper free of test logic. It also moves the visitor assertion outside the try/finally. That is fine, because the assert only compares the returned text, and restoring earlier is slightly tidier.

I considered a fixture or constructor that builds the sheet once and shares it. But the visitor test draws handwriting onto the bitmap, so the two tests must not share one instance. A fresh bitmap per call is the right shape. I also considered doing the base-directory swap once per class, but this is a process-wide AppDomain setting. Keeping it scoped tightly around each Read call, with the finally restore, is what the existing code does, and I'll keep that.

There is one lifetime detail to get right. The PdfDocument is disposed inside the helper, while the Bitmap it rendered into is returned. The existing code already copies the render into a new System.Drawing.Bitmap, so returning that copy after the document is disposed should be safe. The caller then owns it with a using declaration. The explanatory comment about the console runner and tessdata/ moves onto the OCR helper, where it now belongs, and I'll add a short comment on the sheet helper describing what it renders.

Nothing else has to change. No production code is touched, and the helpers are private to this test class. The assertions should stay exactly as they are. For the first test, that means TryMatch on the visible code text for 41, yielding (9, 1, true). For the second, it means the mark-present check at index visitor.Column * 31 + visitor.Row and the exact "Marguerite Scanvisitor" line read. All the test-facing behaviour stays the same, so the refactor is only confirmed if both tests still pass.

If later tests need a different member list or layout id, the sheet helper could take parameters. I'll leave it fixed for now, since both current callers use the identical sheet.